After loading a saved game, a hideout that already has a Holding Pen built does not act as though it has one. Anything that depends on the pen is unavailable until something else sets the flag again. Loading should restore the hideout's holding-pen state so it matches its constructed buildings.

In the load loop, each hideout gets its available buildings, attached tradesmen, constructed buildings, building news and fortification news read from the save under per-index keys. The hideout's `hasHoldingPen` flag is not one of those fields, so after a load it keeps whatever its default is, probably false. It probably gets set to true only at the moment a Holding Pen is built. A loaded hideout with a constructed pen therefore reports that it has none.

I could save the flag under its own key. I prefer to derive it right after `BuildingsConstructed` is loaded, with `Exists` on `buildingType == (int)Building.BuildingType.HoldingPen`. That keeps the flag tied to the constructed list, and older saves need no new key. If the constructed list can come back null for some saves, this will throw, so I should check how `savegame.Load` behaves for a missing key. A test should load a save whose hideout has a Holding Pen constructed and check the flag is true. It should also check that a hideout without one still comes back false.